The minigame base class and its object class are hard to read. Parameters are called `object_`, locals are called `v`, `ms` and `temp`, and a field called `wasJoint` actually holds the parent a transform had before it was joined. The ask-exit dialogs opened from the map and menu buttons get their depth from a bare `-5` instead of the shared window layer setting, so their layering can drift from other windows. I want clear names throughout, the dialogs placed on the project's standard window layer, and the rotation, joining and scene-setup behaviour left exactly as it is.

In `MinigameAbstract`, the two `Rotate` overloads and `RotateRight` each take a `MinigameObject object_`. The two `ChangeKey`-returning methods compute an integer target angle in `v` by adding or subtracting `mRotateValue` from `Angles.z`. Then they call `ChangeAngles` with `mRotateSpeed`, or with the passed speed in the void overload. In `Initialize`, a `ParseNodeDeledate` named `ms` combines `MiniganeAbstractParseObjects` with an optional `parseDelegate`. `MapPress` and `MenuPress` create `AskExitMap` and `AskExitMenu` with `Depth = -5`. In `MinigameObject`, `JoinToObject` saves the old parent in `wasJoint` and restores it when called with null. `Create` builds the component in `temp`, and `OnDrawGizmos` casts region points to `Vector3`.

The trouble is naming plus one magic number. `object_` is an awkward dodge around the keyword. `v` and `ms` say nothing about what they hold. `wasJoint` reads like a flag, but it stores a Transform. I rename to `element`, `angle`, `parseNodes`, `mParentBeforeJoin` and `target`. I also drop the redundant parentheses around the returned call and switch `System.Boolean` to `bool`. The `(Vector3)` casts on `TransformedPoints` and `Points` can go, provided those collections already yield `Vector3`. I still need to confirm that, or the build breaks.

For depth, I use `GameRoot.WindowLeyer` rather than introducing a local constant, so the dialogs follow whatever layer other windows use. I still need to check that `WindowLeyer` exists with a suitable type. Its value may well differ from -5, and that is intended: dialog stacking should match the global setting. The misspelled names `WindowLeyer`, `ParseNodeDeledate`, `MiniganeAbstractParseObjects` and `rotatSpeed` stay as they are. Renaming them would touch other files and go beyond this cleanup.

Everything else is behaviour-preserving. The rename of the `Rotate` parameter doesn't affect callers, because C# callers rarely use named arguments, though a quick search for `object_:` is cheap. A test should confirm that `Rotate` and `RotateRight` still move `Angles.z` by `mRotateValue` in opposite directions. It should also confirm that passing null returns null, and that `JoinToObject(null)` restores the original parent after a join. Finally, it should check that both exit dialogs open with depth equal to `GameRoot.WindowLeyer`.